The mission-clear check in DailyMissonManager switches on raw numbers 0–3 for the category, so the code hides what each case means and can silently drift from the mission category definitions. The cases should state their categories by name, and mission progress should be judged exactly as it is now.

Right now the switch on category uses the literals 0, 1, 2 and 3. A comment explains that these mean cats, fish, score and hearts consumed. Mission.REQUIRE_CATEGORY already names these categories as MISSION_GET_NEKO, MISSION_GET_FISH, MISSION_GET_SCORE and MISSION_HEART_CONSUME. I want each case label to cast the matching enum member to int. The switch runs on an int, so the cast keeps the comparison the same. Switching on the enum type itself would mean touching how category is read, and the -1 case would need its own handling, so I am not doing that. I leave -1 as a literal because it has no obvious enum member. I still need to confirm the enum's underlying values really are 0–3 in that order, or behaviour shifts silently.

The cat case logs its values as metres even though it compares nekoGetNum. The comment notes this, but fixing it is outside this change. The same clean-up is going on elsewhere, for example the login news test now compares against LoginNewsCheck.SHOW_NOW instead of 1. Existing tests on mission completion for each category should keep passing without any edits.